The sound control still reaches the client, state and gameplay singletons through a lowercase `instance` accessor, and its loading check goes through `CClient.instance` directly. Other code in the project, including the new unit and AI managers, uses `CSingleton<...>.Instance` and `CSingletonMono<...>.Instance`. This file should use that same accessor for every singleton it touches. The goal is for the file to build against the current singleton API and to read the same way as its neighbours. Volume setup, mute checks and BGM selection must keep working exactly as they do now.

Today CSoundControl pulls shared objects in several places. When it reapplies volumes it gets COptionControl from `CSingleton<CClient>.instance.Control(EControlID.CI_OPTION_CONTROL)`, and IsMute gets the same control the same way. The per-frame update guards BGM handling with `CClient.instance != null` and `IsLoadDefaultSettingComplete()`. It reads `CSingleton<CState>.instance.curActiveState` to decide whether the title BGM rotates in the dungeon select state. The gameplay branch checks `CSingletonMono<CGamePlay>.instance` and its `isEnableManager`. UpdateGamePlayBGM looks up the map info for the current dungeon through the client, and UpdateActionBGM fetches the map manager from CGamePlay.

The project is settling on `Instance` as the one accessor name. The new CUnitManager and CAIManager call `CSingleton<CClient>.Instance.Control(...)`, and CUI has moved its CGlobalUI, CClient and IgaworksADPluginIOS lookups to `Instance` as well, replacing accessor names whose meaning was unclear. The lowercase `instance` in this file is probably left over from before that move. If the base classes no longer expose it, this file will not compile. Even if they still do, it is now the odd one out.

I'll switch every singleton access here to `Instance` and keep the logic around each call exactly as it is. The guard in the update loop deserves one decision of its own. It currently reaches the client through a static on CClient itself, not through the generic singleton. I'll route it through `CSingleton<CClient>.Instance` so the null check and the `IsLoadDefaultSettingComplete()` call that follows read from the same accessor. The alternative is to keep a CClient-specific static, but that would leave two ways to reach the same object, which is what this cleanup is trying to remove. I'm not touching the surrounding logic. That includes the `1 < curActiveState` threshold, the DUNGEON_SELECT_STATE/SLOT_STATE split, the `_SoundEffectControl`/UpdateActionBGM priority, and the random-then-advance track pick.

One edge case still needs a look. I should confirm whether `CSingleton<T>.Instance` creates the object on demand or can return null. If it creates on demand, the `!= null` guards on CClient and CGamePlay become always true, and the real gating falls to `IsLoadDefaultSettingComplete()` and `isEnableManager`. CGamePlay is a MonoBehaviour singleton, so its Instance can probably be null outside gameplay, and that guard should keep mattering. I also want to search the wider project for any remaining `.instance` uses on these singletons. Other files change alongside this one, and a leftover in an unshown file would break the build just the same.

For verification, the file must build with no lowercase accessor left, and behaviour must match. Entering dungeon select with curActiveState above 1 should rotate the title BGM. Slot state should rotate it regardless. Gameplay with the manager enabled should prefer action BGM over map BGM. Toggling the BGM option should still mute through IsMute. Caching a new source should still call InitVolume with the current option settings.